In the revenue window, a recorded payment can only be inserted or deleted. If a payment was entered with the wrong amount or payment method, the only fix is to delete it and enter it again, which loses what was stored. The expense window already lets the user open the selected payment in its own payment window and correct it. Revenues should work the same way. A corrected payment should be saved, and the revenue's amount in due and settled state should follow the new value. For example, lowering a payment below the total should leave the revenue unsettled.

The revenue designer file has a "Pagamentos" group holding the payment total fields, an "Inserir pagamento" button and an "Eliminar pagamento" button that deletes directly. Nothing opens an existing payment for editing. The expense form already has a btnEditarPagamento that opens frmPayment for the payment selected in dataGridPayments, and the desktop tests drive it by that name. So the simplest consistent fix is to give frmRevenue a button with the same name and the same behaviour. That way a shared test helper can open the payment from either owner form. I won't invent a new double-click or context-menu path, which would make the two forms behave differently.

In the designer I declare btnEditarPagamento, add it to groupPagamentos next to the other payment buttons, and wire Click to btnEditarPagamento_Click. I place it at (268, 185), size 120×23, tab index 3, labelled "Editar pagamento". I still need to check that this spot doesn't overlap txtTotalInDue or the existing buttons in a group 400×220 wide. The handler lives in the code-behind. Probably it mirrors the expense version: take the selected row in dataGridPayments, open frmPayment for it, and on close reload the payments and recompute txtTotalInDue and Settled. With no row selected it should do nothing, or show a message, rather than throw. Deleting from inside frmPayment should also refresh the grid.

The test should pay a revenue in full, reopen it, and edit the single payment down to 100 with a method chosen. After saving, txtTotalInDue should show 20 in N2 format, the stored Payment value should be updated, and Revenue.Settled should be false. I'll also pull the expense test's repeated grid-select-and-open steps into an EditPayment helper so both tests share it.